The debug state dump in GameHost checks the same in-game condition twice in a row: once for the HUD and track details, and again for the "ahead" info about both players. This is a readability and maintenance cleanup. All in-game-only details should be gathered under one check, so a later edit cannot update one check and leave the other behind. The produced text must stay exactly the same.

Right now the method builds a text description of game state. When `GameManager.gameState == GameState.InGame`, it appends a formatted block with the HUD texts and numbers, the track marks and the colour indexes. Then it tests the same condition again on a separate unbraced if and appends `Ahead(Players[0]) + Ahead(Players[1])`. The two ifs mean the same thing but read as separate rules. Someone changing one check, for example to also cover a paused state, could easily miss the other.

I'll put braces around the first if and move the `Ahead` line inside, then drop the second check. The statement order stays the same, so the text comes out identical. I'm not hoisting the state into a local or adding a helper, because that's more change than the cleanup needs. This only works if nothing between the two statements changes `gameState`. Nothing does: both are plain string appends, though I'll still look at `Ahead` in case it has side effects. A test should check that the dump for an in-game state and for a menu state is byte-for-byte the same as before.